In the energy station, tapping a volume tile does not reliably work. The highlight can land on the wrong tile, and the same volume can be downloaded twice because the in-progress check does not recognise the running download. Switching series quickly can leave two rows of tiles, and a short series can snap to a position left over from an earlier long one. Tapping a tile should highlight exactly that tile and download it once.

The series coroutine calls ClearChildSer before its 0.1 s wait. If a second series is picked within that wait, both coroutines build their rows after clearing, so both rows stay. I will move the clear to after the wait, so whichever coroutine builds last wipes the earlier row first. The surrounding comments need updating to match. The same ordering fix goes into ARBookDynamic and DynamicBase.

When a series has four or fewer children, posiChildSerX is not reset, so the snap probably keeps the origin of the last overflowing series. I will set it to 0 in that branch, and do the same in the sibling screens.

The highlight loop counts every child of panelChild. ClearChildSer keeps inactive templates, so the index drifts and the wrong tile is marked. Skipping inactive children fixes the count.

The download key adds "/" after a folder path that probably already ends in "/". It then never matches the key GameManager stores in downloadProgress, so the duplicate guard fails. I will drop the extra slash, and do the same in ARBookDynamic and Mp3Base.

A test should open the station with a two-volume series and check that the first tile is highlighted with its name shown. It should then tap the second tile, check that the highlight moves, and check that the server sees exactly one request under that volume's folder URL, even with repeated taps while the download is held.